On phones whose language uses a comma as the decimal separator, the visit check-in photo is named with commas in the coordinates (e.g. "13,75_100,5_Intime"). The name should always use a dot, so the coordinates come out consistent whatever the phone's culture.

The check-in code builds destFileName from lat.ToString() and lng.ToString(), then calls Replace(".", "."), which swaps a dot for a dot and so does nothing. ToString() with no argument follows the current culture. On a culture with a comma decimal separator, the name gets commas. The existing comment even admits the separator may not be a dot. The Replace call was probably meant to normalise the separator but never did. Replacing "," with "." afterwards would work, but it still depends on the culture. Formatting with CultureInfo.InvariantCulture states the intent directly, and then the Replace call can go.

The same pattern appears in the check-out name with "_Outtime" and in the lat_lng_remark_inorout upload strings. Those need the same fix so the formats stay in step. A test should set a comma-decimal culture and check that lat 13.75 and lng 100.5 give "13.75_100.5_Intime". It should also check that a negative coordinate keeps its minus sign.